Several editor timeline bugs need fixing. After a paste, the saved timeline file ends with a real frame number (for example "…,3,4") instead of the -1 end marker that the in-memory timeline uses. Keypad9 does not insert the copied frames again as a paste shortcut should. Copying a selection with Keypad8 should update the paste count hint. Turning on the reference image (btnycp) when the timeline is empty and jumping to End raises errors; it should show a blank image and "0/0". Each frame's position label should show its index. Saved projects must reopen exactly as they were edited.

The in-memory timeline and the saved timeline disagree about the terminator. After pasting, Session.Timeline() ends in -1, but SavedTimeline() gives "0,1,2,1,2,3,4". After a delete it gives "1,0,2,4". So the serializer probably writes a computed frame number or count at the tail slot where it should write the -1 sentinel. That corrupts the project, because a reload would read 4 as a real frame. The fix belongs where the sequence is written. I want the saved string to match the in-memory list one for one, including -1, and not patch the loader to ignore a trailing number. Reopening a project (the dialog tests do a reload and expect the same timeline) then round-trips cleanly.

Keypad9 does not paste today. The current test expects pressing it after the Keypad2/Keypad7 steps to bring back {1,0,2,3,-1}, which is really what Ctrl+Z does. I'll make the test use Ctrl+Z for that restore. Then Keypad9 should insert the two copied frames, giving {1,0,1,0,2,3,-1}. The later delete and saved-string checks need to follow that longer timeline. For Keypad8, I'll check the copy from a fresh selection (Escape, UpArrow, then Keypad8) sets the paste hint to "1" before 清空 clears it to "", so copy and clear are both covered.

The reference-image path assumes a frame exists. If I clear the timeline with Backspace, enable btnycp, and press End, it probably indexes into the preview data with no valid entry. In that case it should fall back to the transparent placeholder texture (named imgalpzero) and leave Engine.Errors empty. The frame counter should read "0/0", not a negative or out-of-range position. I'd rather guard at the point where the image is chosen than block the button, so that toggling still works with an empty timeline.

Position labels are simpler. The item at Container/2 should have its textposindex set to "2" when the timeline is first built. The tests should pin down each of these: the label text, the exact saved strings with -1, Keypad9's inserted frames, the copy hint, and the empty-timeline reference image with no errors. Other shortcuts (Ctrl+L, Ctrl+K, Ctrl+J) change elsewhere too, so their handlers still need a look alongside this.